Screen tip headers and footers can be read from a control through the attached properties, but they cannot be set from code. Setting them only works in XAML, or by calling SetValue by hand. Code-behind, and tests that build bar controls, need the usual static setters next to the existing getters. This matters most now that key tip text and the key tip boundary flag are getting setters as well.

The class currently exposes GetScreenTipFooter and GetScreenTipHeader for the ScreenTipFooterProperty and ScreenTipHeaderProperty attached properties. It has no matching setters. The usual attached-property convention pairs each Get with a Set, and XAML tooling probably relies on that pairing too. Because of the gap, callers have to fall back to obj.SetValue with the property field. The companion key tip class is gaining SetIsKeyTipBoundary and SetKeyTipText at the same time, so the attached-property APIs become consistent across both classes.

I will add two one-line static methods that take an AvaloniaObject and an object? value and call SetValue, mirroring the getters' signatures and nullability. A null value stays allowed, since the getters already return object?. I considered a Set overload that is typed to strings, but I will not add one, because headers can hold any content. A test should set a header and footer through the new methods and check that the getters read them back.